BackgroundDownloadProgress has no boxing support in the Windows.Networking.BackgroundTransfer ABI projection. A caller can hand this struct to native code as an object, for example as an IInspectable or an IReference<BackgroundDownloadProgress>. The native side should then be able to query the usual interfaces and read the value back. Managed code should likewise be able to unbox a native IReference of this struct into a nullable BackgroundDownloadProgress. Neighbouring types in the same namespace already have this support, so this gap breaks progress values passed through object-typed WinRT APIs.

The namespace ABI.Windows.Networking.BackgroundTransfer already has a ComWrappers marshaller attribute for BackgroundTransferCostPolicy. It has nothing equivalent for the BackgroundDownloadProgress struct. When a BackgroundDownloadProgress is boxed and handed to ComWrappers, there is probably no per-type vtable for IReference<T>, so native code cannot obtain it as a reference object. There is also no public entry point that turns a native boxed value back into the managed struct. I want to close both directions the same way the generated code handles other value types.

For the managed-to-native side, I'll add a sealed attribute deriving from WindowsRuntimeComWrappersMarshallerAttribute. GetOrCreateComInterfaceForObject delegates to WindowsRuntimeComWrappersMarshal with CreateComInterfaceFlags.None. ComputeVtables returns a pointer to a static ReferenceInterfaceEntries block, with the count computed as sizeof(ReferenceInterfaceEntries) divided by sizeof(ComInterfaceEntry). That block lives in a static class whose static constructor fills each entry. The IReference IID comes from WindowsRuntimeTypeSignature.GetReferenceIID for the struct, paired with a new vtable. IPropertyValue uses IPropertyValueImpl.OtherTypeVtable, because a struct is not one of the primitive property types. The remaining entries are the runtime's standard ones: IStringable, IWeakReferenceSource, IMarshal, IAgileObject, IInspectable and IUnknown. This mirrors the entry layout used for boxed enums elsewhere, such as LearningModelDeviceKind. I prefer that consistency over inventing a different shape or relying on a generic fallback. Per-type static tables keep everything resolvable without runtime code generation.

The vtable class copies the IInspectable vtable from IInspectableImpl.Vtable into a ReferenceVftbl and then sets Value to an UnmanagedCallersOnly get_Value. Both the vtable and the entries are marked FixedAddressValueType. This is required because the returned pointers are handed to native code and must not move. The Vtable property takes the address through Unsafe.AsPointer over Unsafe.AsRef(in Vftbl).

get_Value has to handle a few edge cases. If result is null, it returns 0x80004003 (E_POINTER) before touching anything. Otherwise it fetches the managed object through ComInterfaceDispatch.GetInstance<object>, casts it to BackgroundDownloadProgress, and writes the struct into the output buffer. Any exception is converted to an HRESULT through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged, so nothing escapes across the native boundary. The cast can only fail if the dispatch pointer belongs to something other than a boxed progress value. That would be a wiring bug, and it still reports an error code instead of crashing.

For native-to-managed, I'll add a public static BackgroundDownloadProgressMarshaller with UnboxToManaged(void*). It forwards to WindowsRuntimeValueTypeMarshaller.UnboxToManaged<T> and returns a Nullable<BackgroundDownloadProgress>. How a null pointer or a non-matching IReference is treated depends on that shared helper, which I still need to check. The attribute also has to be applied to the projected struct, or otherwise registered, for ComWrappers to find it. That hookup is outside this namespace block and needs a look. The same likely applies to any other structs in generated projections that lack this support.

Tests should cover the following. First, box a BackgroundDownloadProgress with distinct field values, query IReference<T> by its computed IID, call get_Value, and compare every field. Second, call get_Value with a null result pointer and expect E_POINTER. Third, confirm that QueryInterface succeeds for IPropertyValue, IStringable, IAgileObject and the other listed interfaces. Finally, round-trip the value through UnboxToManaged and check the nullable holds an equal struct.